The DelayedOutput check can throw when reading Service fails, and that exception escapes from a simple property read. It should instead go through the normal failure path and fall back to immediate output. Separately, the fallback warning should not build its trace text by string concatenation.

The DelayedOutput getter returns m_delayedOutput && Service != null. Reading Service is probably not a plain field read. It may resolve or connect to something and throw, and right now any such exception leaves the getter unhandled. I want the getter to catch it, send it to FailAndTrace with "DelayedOutput" as the context message, and return false so output is not delayed. FailAndTrace already handles m_allowFallback: if fallback is allowed it traces a warning and sets m_hasServiceError. I still need to check what it does when fallback is not allowed. If it rethrows, the getter's behaviour stays the same in that case.

In that warning, the message and e.Message are concatenated and passed to TraceEvent. If either one contains braces, it will be treated as a format string and can throw again. Passing "{0}\n{1}" with the two values as arguments avoids that. A test should make Service throw and check that DelayedOutput returns false when fallback is allowed. It should also check that an exception message containing braces traces without error.